When a control file names files to send before any "<<" line has set the source directory, processing fails. Path.Combine throws because SourcePath is null. Such files should be handled gracefully: skipped in the existence check, and passed through by name at send time.

Today the parsing code takes the text after the 12-character prefix and checks File.Exists(Path.Combine(SourcePath, specifiedFile)). The comment says SourcePath must be set by an earlier "<<" line. If it isn't, SourcePath is null and Path.Combine throws ArgumentNullException, so the whole run aborts instead of dropping the entry. The send loop has the same problem: it combines SourcePath with each fileToSend before checking File.Exists. I could require the "<<" line and raise a clearer error. But the comment already says unmatched names are silently dropped, and other names "pass through unchanged", so treating a missing SourcePath as "no base directory" fits that behaviour better.

In parsing, I short-circuit the existence check when SourcePath is null, so the entry goes down the existing not-found path. In the send loop, I fall back to the bare fileToSend as the name to check. Then File.Exists resolves it against the working directory, which is probably acceptable. Tests should cover a control file with no "<<" line: no exception, and the parse-time check treats the file as not found. Another test should confirm that combined paths are unchanged when SourcePath is set.